New and changed rows never reach the search index on their own. The writers mark them in CVindexUpdate with names the indexer does not treat as pending, so tests must force rows to 'Normal' by hand. Written rows should be picked up and indexed directly.

Today DBIndexUpdateMethod gives None, Normal, Insert, Update, UpdateOrInsert and MergeWriter separate values. The writers record names such as Insert or Update, while the indexer probably only acts on Normal (add the document) and MergeWriter (replace it). Rows therefore sit unindexed. The index test works around this by issuing UPDATE … SET CVindexUpdate='Normal' for the new Fax and Phone rows. I could rewrite every writer to use the indexer's names, or widen the indexer's checks. Making the writer names aliases is smaller and keeps the stored text valid. None and Insert become Normal, and Update and UpdateOrInsert become MergeWriter. The test's manual UPDATE can then go.

There are edge cases to check. Aliasing None to Normal means a row marked None now gets indexed, so I need to look at where None is set. Enum ToString on an aliased value may return any of its names, so anything that writes the name from the enum value, or compares stored text, still needs a look. The numeric values of Delete through UpdatedInDB also shift, so any code that stores or compares these values as integers must be checked. A test should show that freshly inserted and updated rows appear in search results with no manual touch-up.